Several read and length-calculation paths in the FX3U Ethernet driver carry clutter. There are throwaway locals that only exist to be converted to a string, an initial value that is overwritten on the next line, and casts that do nothing. The aim is to tidy these spots so the intent reads directly, with exactly the same results for DWord reads and X/Y byte counts.

In both DWord branches of the read path, one working from readRange.ByteBuffer at index * 2 and one from _buffer at offset 0, the code stores McHelper.GetDWordAt into a uint named _value and then calls ToString on it. The sibling cases for Int and Float already call ToString directly on the helper's result. Matching that form removes the temporary. Having the same local name declared in two case blocks is also easy to trip over later. In the X/Y length calculation, ByteCount is set to 2 and then immediately overwritten with Count / 16. The 2 never takes effect and suggests a minimum that does not exist, so I'll declare ByteCount straight from Count / 16. The doubling, the bump when Count % 16 is above 0, and the round-up to an even count stay as they are.

Alongside this, in the helper class, GetSIntAt casts a byte to int and SetByteAt casts a byte to byte. Both are identity or implicit conversions, so dropping them changes nothing. The edge cases to keep in mind are that GetDWordAt's uint must still format as unsigned, so large values don't turn negative, and that the X/Y byte count must be unchanged for Count values at, below and between multiples of 16. A test should pin down DWord strings for values above int.MaxValue, ByteCount for Count of 0, 16 and 20, and GetSIntAt for bytes 127 and 128.